The test for dismantling a raft piece with the axe's third blow starts from an axe handed out directly to a slot. It should instead start from an axe the player actually crafts and then uses from the belt. That way the test covers the real path a player takes to get and swing an axe.

Today the test calls Select(game, "Axe", 1), which puts an axe into slot 1 without it ever being crafted. It then positions the player through Movement.SetPosition and LookAt, waits a frame, and presses the primary control once as the first blow. That setup bypasses crafting and the belt entirely. A broken crafted axe, or a belt that doesn't route the axe into use, would still pass. I'll reuse the helpers in DataJobTests: Craft(game, "Axe") to obtain the tool, and UseFromBelt with the same position (1,0,1) and look target (0,0,0). UseFromBelt replaces the manual positioning, the frame wait and the first Press. Writing a new local helper would duplicate those.

I'll probably want to confirm that UseFromBelt really delivers one blow. Otherwise the blow count shifts and the third-blow assertion is off by one. The baseline counts of planks, thatch and pieces are still taken after crafting, so crafting costs don't skew the half-recipe refund check. The rest of the test stays as it is. I'm renaming the test to say the axe is crafted.